Console settings, console addresses and artillery parameters have no proper home in the profile database yet. The console and artillery business layers can't store and read them the way other profile entities are stored. I want consoles, their addresses and artillery parameters saved, read back, edited and deleted through the same profile database as everything else. The existing rules must keep working. Saved addresses leave out the CSQ entry. A console number clashes with another console or a radio even if one has leading zeros. Without this, dispatcher and artillery settings can't be relied on to persist.

As I understand it, the other profile entities, such as the external system settings, go through U4PPSDataRepository. Each query method runs SQL directly. Each Insert, Update or Delete appends its statement to strSql, and the batch is probably executed together when the business call finishes. ConsoleBiz and ArtilleryBiz probably still rely on a separate base-data library, since one of their files still imports RM.Commraldafen.BaseData. That import needs to go. I'll check both classes for anything else that still reaches into that library.

I'll give the repository a partial section for the console tables, tabConsoleSetting and tabConsoleAddress, and one for tabArtilleryParam. It will follow the same pattern as the rest: ExcFirst and ExcList for reads, and InsertSql, UpdateSql and Sql appended to strSql for writes. A standalone repository class would be the other option. I'd rather not, because a separate class would not share strSql. Saving addresses is really "delete all, then insert each", and those steps belong in one batch.

Updates and deletes need a key. ConsoleSettingParam has no ID today, so it gets a string ID that maps to the table's ID column. Artillery parameters need a row type of their own. For now that is just an ID, which is all the save, get and delete paths require.

The edge cases live in the business rules, so they have to survive the move. SaveConsoleAddress has to skip CSQ addresses. Saving an empty list has to clear the table, so the full delete must run even when nothing is inserted. IsExistSameConsoleNo has to treat "007" and "7" as the same number, probably by comparing numerically rather than as strings. After an edit, the old number must no longer count as taken. IsExistSameRadioNo has to find a tabDeviceMember row stored as "012" when asked about "12". Editing a console must update its row rather than add a second one.

The tests should cover each of these against the real database. For addresses: save a DMR and a CSQ address, expect only "DMR:100" back, then save an empty list and expect nothing. For consoles: create one with number "007" and check that "7" is taken. Change it to "8", check that "7" is free, and check that the list holds one console numbered "8". Then delete it and expect an empty list. For radios: check that "12" is free, insert a device member with "012", and check that "12" is now taken. For artillery: save two parameters, read one back by ID, delete the other, and confirm that only "a2" remains.